The Babe boss has several problems. Repeated pushes in one direction can leave its evade vector far longer than the intended 0.5 cap, because the cap only limits positive components. It kicks the parasite back even when it has no cargo to drop. It also fails on its update when it has no cargo bar. These should be fixed and covered by the boss tests.

Right now BrainBabe.OnPush sets vDirection_evade to the component-wise Vector3.Min of the summed vector and that sum normalized to 0.5. That caps positive components only. A sum of (-2,0,0) stays (-2,0,0), so three pushes along -Vector3.right pile up without limit. The intent is clearly a length cap, so Vector3.ClampMagnitude with 0.5 is the correct operation. I'm making the same change in BrainEnemy and BrainDrone, which copy that Min pattern. In the boss test where the babe reaches Wait near the player, I'll send "OnPush" with -Vector3.right three times and assert that the evade magnitude lies in 0.49 to 0.501. That pins the clamp on the negative side, which is where the old code was wrong.

The cargo-drop routine calls Parasite.KickBack after the if block, so the parasite gets kicked even when no cargo was taken. I'll move the call inside the branch. The portal test should then show the parasite's aggro_cur still at 0 once the babe has carried cargo and guarded the portal. The update also dereferences myBarScript.t without first checking myBarScript. I'll add a null check on myBarScript before that. The parasite-kickback test will spawn a Babe with myBarPrefab set to null, which probably leaves myBarScript unset and so exercises this path while a kickback event fires nearby.